The spawning code in EndlessMesh that creates obstacles, plants and scenery casts each `Instantiate` result with a redundant `as GameObject`. This clutters the code and may draw redundant-cast warnings. I want the spawn calls to read cleanly, without changing spawning behaviour.

Three spawn helpers each pick a random prefab with `Random.Range(0, array.Length)`, instantiate it at `pos` with `Quaternion.Euler(rot)`, and then apply `as GameObject` before branching on `nextMesh`. If `obstacles`, `plants` and `scenery` are declared as GameObject arrays, which is probably the case, then `Instantiate` already returns a GameObject and the `as` conversion does nothing. It only adds noise and hides that the call is typed. Before relying on that, I still need to check those field declarations. If any array is typed as `Object`, dropping the cast would stop the file compiling.

The fix is to drop the `as GameObject` from all three calls and change nothing else. The positions, rotations and random index choice stay as they are, and so does the `nextMesh` handling that follows. I am not restructuring the three near-identical helpers into one shared method here, because that is a larger change than a cast cleanup calls for. No behavioural test is needed. A clean compile and a quick play session that confirms spawning still works are enough.